When a serial COM port is opened, the module address should come from the Address list. Today it seems to be taken from the slot-derived value meant for slot ports, so reads from a module on a serial port fail. Also, closing the form while a port is still open should release that port.

At open time, iAddr is set to islot + 256 in the branch I'm touching. The comment there says slot and serial address ranges never overlap. But when the selected port is a serial COM port, iAddr apparently keeps a stale or slot-based value. It never picks up the address the user chose in m_Addr, so commands go to the wrong address. I'll add an else branch that sets iAddr to (short)m_Addr.SelectedIndex. This assumes the list index equals the address, which probably holds if the list starts at 0. The value stays fixed at open time, just like the slot value.

Separately, Dispose leaves hPort open if the user closes the form without pressing Close. I'll call HTIO_SDK.uart_Close there when hPort isn't IntPtr.Zero, then zero the handle. The test should open a serial port (m_CP index 3) after a slot port, with a module at address 0. It should then assert that a single-value read succeeds.